Several test classes (discovery, commissioning, BLE, fabric files and the control tests) each set up a temporary fabric folder and certificates in their own slightly different way. Each one also declares its own non-parallel xUnit collection. The copies drift apart. BLE only creates certificates if none exist, and some set the devices file while others do not. Every test should get a fresh fabric the same way, so the suites behave consistently.

In this discovery test, CommissionedStandInIsFoundUnderItsOperationalInstanceName builds a "zenvatix-fabric-" temp path and creates the directory. It points FabricManager's data directory and CommissionedDevices.json path at it, then calls GetCoreCertificates. CommissioningTests repeats the same steps in its static constructor. FabricFileTests and ControlFixture each do their own variant, and BleTests only creates root and node certificates when RootCertificate.RootCert is null. I want one static helper, ControlFixture.NewFabric. It makes a new "fabric-" folder, sets the data directory, passes null to SetDevicesFilePath so the devices file lives with the data, loads the core certificates, and returns the path so FabricFileTests can derive its import folder from it. This test then calls ControlFixture.NewFabric() instead, and the System.IO and Fabric usings go.

The per-class CollectionDefinition with DisableParallelization also goes here, along with its siblings in the other classes. DisableParallelization also comes off the "Control" collection. This probably relies on parallelization being off for the test assembly as a whole, and that setting still needs to be checked, because FabricManager state is process-wide. The cluster tests' private Init and OnDevice helpers move onto ControlFixture so they can be shared. A test should confirm that commissioning into the fresh fabric still succeeds and that the device is found by its operational instance name.